When I save a 3D scene as a copy, change something in the copy's tab and press Save, the change goes into the original scene's file instead of the copy's. The original should keep exactly what it was last saved with, and the copy's own file should get the new settings. Otherwise a "save as copy" quietly overwrites the scene it was copied from.

The save path writes CurrentScene to saveFile with CurrentScene.Settings.Name left as it was. On Save As, the new file therefore stores the original scene's name, "Site", even though it sits in "Site copy.3scene". The copy's tab is titled after the new file, but the scene inside it still calls itself "Site". Saving from that tab then lands in Site.3scene. I think this is because the later save works out its target from the stored name, but I still need to confirm how it picks the file. Either way, the stored name has to match the file it is written to.

I won't rename the open scene for good. The tab that did the Save As is still the "Site" scene and must keep its own name. So I set Settings.Name to Path.GetFileNameWithoutExtension(saveFile) only around CurrentScene.Save and restore it right after. For a plain Save the two names already agree, so nothing changes there.

The test saves "Site" and then saves it as "Site copy". It records Site.3scene's text, sets the exaggeration to 4 in the copy's tab and saves there. It checks that Site.3scene is unchanged and that "Site copy.3scene" contains <Exaggeration>4</Exaggeration>.